The click command checks that a component has a public, parameterless instance method with the given name, but the deferred call later looks the method up again in a different way. The method that gets invoked should be exactly the one found during the check.

Today Click finds the first component on the object whose type has a public instance method with the given name and no parameters. Inside the Engine.Frame callback it calls GetType().GetMethod(method, Type.EmptyTypes) a second time. That overload uses the default binding flags rather than the explicit Public | Instance used in the check, so the two lookups are not guaranteed to agree, and the reflection work is repeated for nothing. I'd rather not just copy the flags into the second call, because two separate lookups can still drift apart later.

Instead I'll pair each component with its MethodInfo during the search, keep the first pair whose method is non-null, and have the deferred call invoke that stored method on that stored component. The result is a nullable tuple, so a missing object (g null) and a missing method both lead to target?.m being null, and the "nothing to click" message still appears in both cases. Invocation stays wrapped in the same TargetInvocationException handler. A test should cover three things. First, a matching public parameterless method runs once after the frame delay. Second, an unknown method name prints the message. Third, an unknown object name prints the message.